Lights currently illuminate only part of the area around them. Whole wedges around each light stay dark even when nothing blocks them, which looks wrong and hides things that should be seen. Every direction within a light's radius should be lit.

CastLight(int radius) marks the light's own cell visible. It then runs the recursive shadowcast once per octant, using a transform picked from column i of the mult table. The loop steps i by 2, so only columns 0, 2, 4 and 6 are used, and only four of the eight octants are scanned. Each octant covers a 45° slice, so four 45° wedges are never lit. That matches the comment, which says only even columns are used. The table already holds valid transforms for all eight columns, so the data is fine and the loop step is the bug.

I'll step i by 1 and update the comment to say all eight octants are cast. Octants share their diagonal and axis edges, so some cells will be processed twice. VisibleCell probably needs a look to confirm that marking a cell twice is harmless. A test should put a light in open space and check that every cell within the radius, in all directions, ends up visible.